In GetTurned, the local holding the unrotated piece bitmap is called "turned", but it holds the upright image, not a rotated one. Readers can misread it as the result. It should carry a name that says what it holds, with no change in behaviour.

GetTurned first calls GetUpright(index, joined) and stores the result in a variable named turned. It returns that bitmap directly when rotation is 0. Otherwise it looks up a cached bitmap by key and, on a miss, clones the bitmap and calls RotateFlip on the clone. So the variable always holds the upright source. The real turned image is the clone called image, and the name turned suggests the rotation has already happened. I rename it to upright, which matches GetUpright and makes the flow read correctly: return upright unchanged, or clone upright and rotate the copy. I change only the declaration and its two uses.

This is a pure rename. The rotation-0 early return, the cache lookup and the RotateFlip mapping stay as they are. Existing tests of GetTurned should pass unchanged. A useful test to pin down is that rotation 0 returns the same instance GetUpright gives, and a nonzero rotation returns a distinct clone, not the upright bitmap.